When a table's long text columns are typed as Text rather than String, the display-column picker ignores them. The row label then falls back to the primary key or to some other column, even though a perfectly good descriptive text column exists. Text columns should be treated like String columns when choosing a table's display column, so labels show readable names.

DisplayColumnResolver picks a label column in stages. It tries exact and then containment matches on preferred names among "textual" columns, where IsTextual currently accepts only String and Spatial. Next it takes the first plain String column that is neither a PK nor an FK. Last it falls back to the PK, then to a textual non-key column, then to the first selectable column. LogicalType.Text is missing from the textual stages, so a column named nombre typed as Text never wins by its name. The fix is to add Text to IsTextual and to the first-plain check, and to update the comments so they say String and Text. Routing the first-plain check through IsTextual would not work, because that would let Spatial columns win too early, and the comment says only String and Text belong at that step.

Other code is being aligned on the same idea: the query builder's search, filter and label-match paths now accept String alongside Text. That matters here, because a display column chosen from a Text column must still pass the label check, which allows String, Text or Uuid. Tests should cover a table whose only descriptive column is Text: it should be chosen over the PK. A preferred name on a Text column should be found by exact match. Spatial-only tables should still fall through as before.